The bug report test in ReportTests opens the in-game bug reporter by setting a static flag and submits by calling a method directly. It should drive the form the way a player does, through the settings menu's buttons. That way the test catches broken UI wiring, not just broken logic.

Today the bug report test in ReportTests sets BugReportingClient.ShowReporter to true and then calls form.SubmitReport() itself. That skips the settings menu's bug button and the form's submit button. If either button were missing or wired to the wrong handler, the test would still pass. The other tests are moving to pressing controls by name. SettingsTests is getting a shared OpenSettings helper that presses the side bar's SettingsButton, so this test should use the same path.

I'll open the settings with SettingsTests.OpenSettings() and press "BugReportButton" on it. I'll fill ReportInput as before, press the form's "SubmitButton", then press the settings' "CloseButton" so the menu doesn't stay open and paused. Everything after that stays as it is. The test still checks that the form sits under "_HUD_Root", that ShowReporter goes back to false after submitting, and that exactly one "bug" message arrives while the form is destroyed. I still need to check that the startup builds those buttons with those names and hooks up their onClick handlers.